When the back-office room sync runs into a room that has no local row yet, it builds the mirror entity inline, copying every field along with the room's bed slots and amenity links. The store config bootstrap also has to seed the local room layout from the same sync payload, and it should produce rooms that match what the sync produces. Room creation needs one shared definition so both paths fill the same fields and bed-slot and amenity children. That way a field added later cannot be populated in one path and missed in the other.

Inside HotelSyncHandler's room pull, the branch where existingRoom is null builds a Domain.Entities.Room straight from a RoomSyncDto. It copies the identity, floor and type fields, capacity, size, accessibility, rate, housekeeping status, active flag and the layout geometry (PositionX, PositionY, Width, Height, Shape), plus Notes. It stamps CreatedAt and UpdatedAt with roomsEnv.ServerNow. It also turns BedSlots and AmenityIds into RoomBedSlot and RoomAmenity children keyed to r.Id. The mapping is only written inside that branch, so the bootstrapper that fills the layout would have to copy the whole object initializer to get the same rooms.

I'll lift the construction into an internal static method on the handler, NewRoom, which takes the DTO and a DateTime. The timestamp has to be a parameter because the sync uses the envelope's ServerNow, while the bootstrapper probably has its own notion of "now", maybe a server time from its payload. A static method with no access to db or _gate suits a pure mapping, and internal is enough because the caller lives in the same assembly. I thought about a mapping extension on RoomSyncDto or a separate mapper class. Keeping it next to the only existing user is less churn, and the doc comment names StoreConfigBootstrapper as the second caller so nobody "simplifies" it away. The update branch stays inline. It changes an existing tracked entity and probably reconciles children differently, so it doesn't fit a constructor-style helper.

Edge cases stay as they are. Empty BedSlots or AmenityIds give empty lists, not null. Children still get RoomId = r.Id explicitly, so they work whether EF fixes up the relationship or the bootstrapper adds rows some other way. Both timestamps get the same value. The method doesn't guard against null collections on the DTO, and neither did the inline code. If the bootstrapper's payload can carry nulls there, that needs a look.

Besides this file, StoreConfigBootstrapper must call NewRoom when it fills the layout, and it should drop any copy of the mapping it already has. A test should build a RoomSyncDto with every field set, two bed slots and two amenities, then check that NewRoom copies every scalar, stamps both timestamps with the given time, and produces children carrying the right RoomId, BedTypeId, Count and AmenityId. A sync test that inserts an unknown room should still store the same row as before.